The simulation's physical limits are hard-coded as bare literals across the matter code. Absolute zero is written as -273.15f, the floor temperature as -300 or -300f, and the ceiling as 1e6f * 10f in one place and 10000000f in another. Standard pressure and the Brownian-motion tuning numbers are written out the same way. Because nothing ties these copies together, changing one limit means hunting for every copy, and the copies can quietly drift apart. The wanted outcome is one shared, named definition for each of these constants, used everywhere, with the simulation's behaviour left as it is today.

In the Matter class, the energy calculation measures stored heat from absolute zero in three places, once for each state: solid, liquid and gas. It writes the reference as `Temperature - -273.15f`. The heating and cooling curve builder extends its line segments to fixed end temperatures. The warm-up branches end at a ceiling of `1e6f * 10f`. The cool-down branches end at a floor of -300, written as `-300` in some branches and `-300f` in another. None of these values has a name, so a reader has to guess what `1e6f * 10f` means.

The real problem is that these same limits appear in other classes too. MatterGrid uses `10000000f` as its "no solid/liquid" sentinel for the melting and boiling comparisons, and `-300f` as the opposite sentinel. It also checks `t < -273.15f` and breaks on `temperature == -300`. Scene repeats `-273.15f` in its Brownian term. The curve endpoints in Matter and the sentinels in MatterGrid are meant to be the same bound, but one is spelled as a product and the other as a literal. If someone changes one and misses the other, the curve and the phase-transition logic stop agreeing, and nothing will report it. I want one shared static holder of constants, used by every class. It will have AbsoluteZero, MinTemperature, MaxTemperature, StandardPressure, and the two Brownian factors.

I could instead add private constants inside each class. That only moves the duplication around, because the whole point is that Matter, MatterGrid and Scene share the same bounds. A global constant class is the smallest structure that makes them one value. I am keeping the substitution purely mechanical and leaving the formulas exactly as they are. That makes the change easy to review as behaviour-preserving.

The values have to match today's literals exactly. AbsoluteZero must be -273.15f and MinTemperature -300. MaxTemperature must equal both `1e6f * 10f` and `10000000f`; these are the same number, so unifying them is safe. StandardPressure must be 101.325f, and the Brownian factors must be 0.2f and 0.002f. One edge case needs care. MatterGrid compares floats with `==` against -300, so MinTemperature must be declared as exactly -300f. Any rounding of the constant would silently disable those debug breaks. The curve endpoints sit past the melting and boiling points of real materials. Keeping MinTemperature below AbsoluteZero and MaxTemperature very large preserves that, and I'll note it as an assumption next to the constants.

The other files change alongside this one. MatterGrid's `_gasPressure` initializer, its sentinels and its debug checks move to the constants. Scene's brownian expressions use AbsoluteZero, BrownianMovement and BrownianMovementTemperature. I still need to search the project for remaining copies of -273.15, -300, 10000000 and 101.325 so none is left behind.

For testing, I'd pin the numeric values of the constants to the old literals. I'd also check that the energy for a sample solid, liquid and gas is unchanged. For one matter type in each state, the heating curve should still end at MaxTemperature and the cooling curve at MinTemperature, with the intermediate points identical. A MatterGrid melt/boil case with empty solid or liquid lists should pick the same branch as before.